The test methods for the shuttle window (frmShuttle) carry numeric prefixes such as S1_, S2_, S3_, S4_ and S5_, and the event distribution tests use E1_ to E4_. These prefixes add noise to the names shown in the test runner. The numbering is also uneven: three different tests all start with S3_. The prefixes look like an ordering, but they enforce none and make no name clearer. The tests should be named only by the behaviour they check, so the names read cleanly and stay consistent across the test classes.

In this class each xUnit test is named with a prefix and then a descriptive phrase. Examples are S1_WindowHasTheDefaultsAndShowsThePosition, S2_AdvanceStatusMovesAtTheSpeedForTheTimePassed and S5_EachMoveIsLogged. The prefix does no work. xUnit does not order tests by name, so it guarantees no sequence. The grouping is also loose: S3_SensorsRaiseLimitAndOut, S3_LimitTimerBringsTheShuttleToTheSensor and the theory S3_SensorValuesFollowTheSensorType all share S3_. The part after the underscore already states the behaviour, so the prefix only makes names longer and hints at an order that does not exist.

I am dropping the prefix and keeping the descriptive part exactly as it is. I considered renumbering so each test gets a unique S-number, but that still suggests a meaningful order and has to be redone whenever a test is inserted. I also considered grouping with nested classes, but that is a structural change the renaming does not need. The bodies, the [Fact]/[Theory] attributes and the InlineData rows stay the same, as do the parameter lists (Tipo, Percento, Inf, Sup and Risposta, Fuori, Atteso), so coverage does not change. The event distribution test class gets the same treatment for its E1_ to E4_ names, so both classes follow one convention.

The main edge case is a name clash. Once the prefixes go, two methods in one class could end up with the same name. The three S3_ tests all have distinct suffixes, so they stay unique. The theories keep their signatures, so overloads cannot arise. Anything that refers to these tests by their full name, such as a test filter or a CI configuration, probably needs a look and an update. Nothing new needs testing. The check is that the whole suite still builds and every renamed test is discovered and passes as before.